When the purple boss's crusher leaves and a platform drops in the same moment, the mechanisms' speed multiplier gets pulled back toward the default by a leftover transition, instead of holding the platform-drop rate. The gears should keep the drop rate while the platform drops, then return to the default once it rises again.

Right now each call that changes the main multiplier starts a new DOTween on currentMovementSpeedMultiplier without killing the one stored in currentTween. The crusher asks for the default rate, and a frame later the platform drop asks for its own rate. Both tweens then write the value until each finishes, so the later request can be overwritten by the earlier one. The secondary multiplier has the same pattern with currentTween2. I'll kill the stored tween before starting a new one in both places, so the latest request always wins. I prefer that to adding guards about who asked first.

The existing crusher test only waits for the default rate within 120 frames, so it hides this. It should instead wait up to 60 frames for data.arenaPlatformDropMechanismsMultiplier, then check that the value still holds 30 frames later, then allow up to 5 * 60 frames to reach CurrentMechanismsDefaultRate once the platform rises.